When creating a party fails, only the creator is freed. Any other players named in the request stay attached to the party that was never created. This can happen because of a syntax error, a refused player, an internal error or an exception. Those players are then stuck. Their own later attempts to create a party are refused as though they already belonged to one. A failed create should leave every player it touched free, so that the creator and each listed player can immediately create a new party of their own.

Today CreateParty builds a Party inside the try block, sets cData.player.party to it, and goes on to process the listed players, presumably attaching each one. Every failure branch, and the catch block, then resets only cData.player.party to null. Anyone else whose party field was already pointed at the new party keeps that reference. CheckPlayerParty probably rejects them from then on. So the cause is that the cleanup only knows about the creator.

To fix it, I move the construction of party above the try so the catch block can see it. I then replace every one of those single resets with a helper, ReleasePlayers(party). It walks the server's players collection and clears party on anyone whose party is that exact object. I walk the registry rather than party.players on purpose. A failure can happen between setting a player's party and adding them to party.players, and this way nobody is missed. The test is reference equality, so players in other parties are untouched. In the branch after waitingParties.TryRemove, the out argument reassigns party. When the removal succeeds it returns the same object, but that branch still needs a look.

The test should build a request that lists the creator, a second real peer, and an entry that makes the request fail. One case uses an unknown player id and another a Computer player with an empty id, and both should answer with a syntax error. Afterwards, both the creator and the other peer must each be able to create a solo party and get Status OK. The error is sent before the players are freed, so the creator's next request is what orders the check after the release.